Several tests in this suite are weaker or leakier than they should be. The F11 panel test never checks that the panel already exists, hidden, before the key is pressed. The food test ends by setting CookedMeat's burn time to zero, which corrupts shared prefab data for any test that runs later. The grave-pin test only checks that the pin eventually disappears. It does not check that the pin stays while the player's own tombstone still exists. The tests should pin down real behaviour and leave the game state as they found it.

Right now the panel test taps F11 and asserts that TortaTraPanel.IsVisible is true. That passes whether the panel was built when the GUI came up or is built lazily on the keypress. The panel is supposed to be built, hidden, with the game's GUI, so before the tap I'll assert that Panel is not null and that IsVisible is false.

The food test clones CookedMeat's item data, but the clone probably still shares m_shared with the prefab. So setting m_foodBurnTime to 1800 and then to 0f in the finally block leaves the prefab's burn time at 0 for every test that runs afterwards. I'll keep the original value in a local before I change it and put that value back in the finally block. I'm not hardcoding a guessed default.

The compass and grave test waits 200 frames and then asserts that the grave pin is gone. The rule is that the pin leaves the map only once the player has stood at it and their own grave is gone. The test currently covers just the first half. I'll create a Player_tombstone GameObject with ZNetView, Container and TombStone, place it at grave.m_pos, and call Setup with the local profile's player ID. After the 200 frames the pin must still be in Minimap.instance.m_pins. Then I destroy the stone, wait 30 frames, and assert the pin is gone, while the boss pin stays and no engine errors are logged. If the removal check reads the tombstone's owner differently, Setup may need another look, but matching the player ID should be what counts as "own grave". Adding the ZNetView to a bare object may or may not give it a valid ZDO here. If the check depends on a ZDO, this test will show it.